Several local names in the plan-generation code are placeholders that say nothing about what they hold: a parameter called input2, and two checks called ifAvailable and ifAvailableNew, even though a true result means the plan is a duplicate and leads to failure. A reader can easily take the second check for a repeat of the first instead of the step that registers the plan. Rename these so the code reads correctly, without changing behaviour, in line with similar cleanups elsewhere in the project.

GeneratePlans takes two Input.Input arguments. Only the second one, input2, is wrapped in Total, serialized and posted to Settings.GeneratorAddress. The name hides that this is the payload actually sent to the generator, so I'll call it request. The first parameter stays input. Whether any caller passes these by name still needs a look. It is probably positional everywhere, but a named argument would break.

Further down, CheckIfPlanOfEqualityExists runs twice. The first call, with createNew: false, only looks for an existing equal plan, and a true Item1 returns CreateFailureAction. Naming that result ifAvailable reads as the opposite of what it means, so it becomes duplicate. The second call, with createNew: true, registers the plan, as the existing comment says. Its Item2 is later either completed with SetResult(true) after ParseInput.CompletePlan or passed to ProcessingCompleted in the catch before rethrowing. Calling it registration ties those three uses together and shows that the second check is not redundant. I'm keeping the tuple's Item1 and Item2 as they are. Switching to named tuple elements would mean changing the signature of CheckIfPlanOfEqualityExists, which goes beyond a local rename.

All of this is pure renaming, so the order of calls, the null-forgiving operators and the exception handling stay the same. The existing tests should pass unchanged. If coverage is thin, one test should check that an equal plan submitted twice fails the second time. Another should check that a throw from CompletePlan releases the registration so a later equal plan can still go through.